The lookup of a slot's item instance builds the same lowercased field name twice, once for the single-instance field and again for its plural form. This is hard to read and easy to let drift. It should be tidied so the name is written once, with lookup behaviour unchanged.

For each slot with a nonzero `m_current{slot}ItemHash`, the loop reads the instance from `m_` plus the slot name with its first letter lowercased plus `ItemInstance`. If that field's value is null, it falls back to the same name with an `s` on the end. The whole concatenation is repeated in both branches of the `??`. The only difference is the trailing `s`, and a reader has to compare the two long expressions to notice it. If someone later edits one expression and not the other, the fallback would silently read a different field.

I'll build the singular name once into a local string and use it for the first `t.Field` call. The fallback call gets that name plus "s". The null-coalescing order stays as it is, and so do the hash check and everything downstream that turns `inst` into GameObjects and collects materials. Behaviour should be identical. A check should confirm that a slot whose singular field is null still resolves through the plural field.